CreateTableCommand accepts a foreign key column, a master table and a referenced column, but it ignores all three. Every table it creates gets a hardcoded foreign key of SerialNo referencing master_printer_identification(SerialNo). Callers should get the foreign key they actually ask for, so that other tables can have their own relationships.

Today CreateTableCommandFormatWithForeignKey has placeholders only for the table name, the columns and the primary keys. The FOREIGN KEY clause is literal text naming SerialNo and master_printer_identification. CreateTableCommand receives foreignKey, masterTable and referenceCulumn, probably passes them to string.Format, and they are silently dropped because there is no slot for them. The doc comments even admit this. So the method works only for tables that have a SerialNo column, and only after master_printer_identification exists.

I'll give the format placeholders {3}, {4} and {5} for the foreign key column, the master table and the referenced column. I'll update both comments to match. I still need to confirm that CreateTableCommand passes the arguments in that order. I also need to check every existing caller: any that passed empty or placeholder values, relying on the fixed SerialNo clause, would now produce broken SQL. A test should format a call with distinct values and check that the exact FOREIGN KEY(x) REFERENCES t(y) text appears.